When the balloon's reaction animation is triggered again while the previous one is still shaking, two animations end up running at once. The balloon also drifts away from where it should sit, because the shake's centre gets taken from an already displaced position. The grow animation can also stop a little short of its final size. Repeated triggers should restart cleanly, shake around the original spot and finish at the exact target scale.

Both entry points, the one that shows balloonFace_ and the one that hides it, set startPos_ to balloon_.transform.position and start their coroutine. Neither stops what is already running. The shake loop moves the balloon by up to 0.05 units on X and Y each frame around startPos_, and it only ends when the object is deactivated. A second trigger during a shake therefore reads a jittered position as the new centre, and it leaves the old coroutine fighting the new one over the transform. The scale loop has a similar small fault: it breaks once diff passes moveTime without ever applying endScale, so the last frame's interpolated scale is what stays.

I'll call StopAllCoroutines at the start of both entry points so only one animation ever drives the balloon. I'll add an isShake_ flag that the shake sets just before its loop. While the flag is true, the entry points keep the existing startPos_ rather than sampling the moved transform. Simply restoring the position after stopping would also work, but the centre captured before the first shake is already the value I want, so keeping it is less work. Nothing I'm adding resets isShake_, so whether it should go back to false, for example on deactivation, still needs a look. Before the loop breaks I'll set balloonBase_.transform.localScale to endScale. A test should trigger twice in the middle of a shake, check that the balloon stays within 0.05 of the first centre, and check that the final scale equals endScale exactly.